The Android local-notification code repeats the daily quiz reminder ID (78000) and the multiplier for the second agenda reminder (100000) as bare numbers in many places. Scheduling, cancelling and posting a notification only work together if every copy matches, so a future edit to one spot could silently break cancellation or stop notifications from replacing each other. These numbers should come from the app's shared configuration, so each is defined once and agrees with the rest of the app. Behaviour must not change: the same IDs, request codes and fallback ID as today.

Right now the file uses the literal 78000 for the daily quiz reminder in several places. CancelReminder checks for it, puts it in the NOTIFICATION_ID extra and uses it as the PendingIntent request code. The broadcast receiver uses it as the GetIntExtra fallback. The activity PendingIntent for non-agenda channels uses it as a request code, BuildIntent puts it in the extra, and the scheduling path uses it when IdPromemoria is zero. The literal 100000 appears twice. IdNotifica multiplies IdPromemoria by it to get the second agenda reminder ID, and the cancel-all loop over AGENDA_REMINDER_IDS multiplies each stored id by it so that second reminder is cancelled too.

These copies are coupled, and the code comments say why. AlarmManager.Cancel only matches when the receiver class and request code equal those used when the alarm was added. The second agenda reminder can only be cancelled if the cancel loop computes the same ID that IdNotifica produced. Nothing ties the copies together except that someone typed the same number each time. If one copy is edited and another is missed, cancellation quietly matches nothing and nothing fails loudly.

I'll pull both values from Config in PriviMex.Util, which means adding that using directive. Config is the app-wide place for this kind of value, so the shared project can use the same numbers. I'm choosing Config over a private const in this class because these IDs probably matter beyond this file. A local const would remove the duplication here but not across the app. Before switching, I need to confirm that Config.QUIZ_REMINDER is 78000 and Config.CONSTANT_FOR_SECOND_REMINDER is 100000. The point is that nothing changes at runtime. Alarms already registered with the system under the old request codes still have to be cancellable after an update, so the values must stay the same.

Every occurrence has to move together: both comparisons and both uses in CancelReminder, the receiver's default ID, the activity PendingIntent request code, the extra in BuildIntent, the zero-ID fallback in the scheduling method, and both multiplications. Leaving any literal behind keeps the hidden coupling this work is meant to remove. The comments that mention 78000 and the "IdPromemoria * 100000" note can stay. They describe the value, and the constant names alone don't say what the number is. The PendingIntent flags stay exactly as they are: UpdateCurrent for the quiz cancel path, CancelCurrent otherwise. This is a substitution, not a behaviour change.

One edge case needs care. IdNotifica returns IdPromemoria unchanged for the postume case with ReminderDelay of -24, and the multiplied value only in the final branch. The cancel-all loop cancels both id and id times the multiplier, so both sides must use the same constant. Another is the zero-IdPromemoria fallback. It must yield the same request code that CancelReminder checks for, or the daily reminder can never be cancelled.

A test should pin down these invariants rather than the literals. The request code used when scheduling with IdPromemoria zero must equal the one CancelReminder uses for the quiz ID. IdNotifica in its final branch must return the same value the cancel loop passes for the second reminder. The receiver's fallback notification ID must equal the daily reminder ID that BuildIntent puts into the extra. A final check is that the constants still equal 78000 and 100000, so already-scheduled alarms stay matchable.